The boss race test helper still builds by hand a large part of what a boss scene holds: the second seat's player name, the slide audio's reporter, the enabled vehicle container and effects, a whole race backpack with its slots, the main input zone's name, and the crawling tongue's points for the giant. The start's supply tables can now describe these pieces. Keeping a second hand-built copy in the tests lets the two drift apart. It also hides gaps in what the start writes. The helper should fill in only what a table cannot express.

Today `Complete` in the test setup patches each loaded boss race manager after `BossScenes.Load`. It digs out the vehicle loader and its container and takes the first vehicle. Then it does a long list of things by hand. It renames the second seat to `PlayerName.Bro` and points the slide audio controller's `_reporter` at the body ground reporter. It enables the container and the loader's effects asset. It builds a stormshield holder container and sets it on the dispatcher. It assembles an inactive `RaceInventory` GameObject with three modificator slots, buttons, backlights, a tool tab and an animator carrying an `InventoryCloseStateEnterAnimatorBehaviour`, fills it and activates it. It names the `RaceMainZone` beside the zone manager. For `KCB_Manager` it adds two point transforms under the crawl tongue's `_animatedPointsRoot`. The RMB and DDB branches add a material and flight-point positions.

Most of this duplicates scene content that the start side can now express in its field-path tables. The new boss start entries cover the main zone and its `RaceMain` name. They cover the backpack under the root canvas, with its slots, points and backlights. They name the second seat Bro and wire the slide audio reporter. The KCB supply gains `Point0` and `Point1` under the crawl tongue's points root. Once those tables write this, keeping a hand-made version in the test is wrong twice over. It can mask a missing or broken table entry, because the test builds the thing itself. And it may collide with what the table already created, for example a second `RaceInventory` or extra points under the root. So I delete these pieces from `Complete` rather than keep them as a fallback.

I also drop the explicit `RaceStage.Enable` calls on the container and the `_effects` asset. That depends on the start's path steps creating and enabling what they step through, which the new comment says about entries making objects with their type. I still need to check that the effects asset gets enabled that way too. If not, the effect-related tests will tell me.

What stays is what no table can state. The stormshield holder prefabs live on the dispatcher beside the modificator controller, and no field names the dispatcher. Materials are not plain values. The DDB crow's flight points need positions, and the tables have no positional values. I rewrite the summary to list exactly these three, so the next reader knows why they are still here. The `loader` local is now used only to reach the container, so I fold it into one expression.

Edge cases to watch come from the start side. The race of Supplies.Events.cs keeps an older copy of these fields, and the MIVOTRA entry is read before that race's own, so each entry must create what it steps through. Partial files set their fields in no fixed order, which is why the backpack entry is copied rather than shared. Neither is a change in this file. But if a boss test fails after this, I should first suspect that order and that duplication.

Tests should show that every boss race still loads and runs with only this reduced completion. The second seat should read Bro and the slide audio should report from the body ground reporter. The main zone should carry the `RaceMain` name. The backpack should open and close with three slots. The giant's crawl tongue should find exactly two points under its root. If any of these fails, the start table is missing something, and that is the signal the duplication used to hide.